The sales-invoice and purchase-invoice printouts for an account ignore the current branch and, when the year-separation setting (General_u_fasl) is "True", the current year. They can list invoices from other branches or years for the same account and date range. The description (wasf) and total (s1) fields on those reports also do not fill correctly. Both printouts should show only invoices for the current branch, and for the current year when year separation is on, with the description and total fields bound to the invoice data. This keeps account statements from mixing data across branches and years.

In the two print methods that build SELECTs over f_sale and f_purch, strSQL gets the date range and ac_code filter. The year and branch conditions, though, are appended to strQ, a class field. strSQL is then ordered by fs_date and run, so those conditions never reach the query. They only pile up in strQ, which print_list reassigns from scratch on each call anyway. The doc comment on strQ calls it shared by all print methods, but only print_list really uses it.

The fix is to append both conditions to strSQL before the ORDER BY. I qualify them as f_sale.yr / f_sale.branch_id and f_purch.yr / f_purch.branch_id. These queries are built around a main invoice table and may join others that also carry yr or branch_id, so bare names could be ambiguous or hit the wrong table. I could keep building in strQ and concatenate it later, but that keeps shared state between unrelated methods for no gain. Keeping the filter local to strSQL is simpler. I also narrow the strQ comment so it no longer claims the other print methods use it.

The second problem is in the report bindings in the same two methods. wasf and s1 bind to "kashf.wasf" and "kashf.sf_total". The other fields, such as sf_total via binding9, are bound in code I won't alter, and the dataset these methods fill probably names its table "inv". The kashf table name probably came from the statement report, so these two controls would show nothing. I rebind them to "inv.wasf" and "inv.sf_total". I still need to check the Fill call and the other bindings to confirm the table name is "inv" in both methods.

One edge case is when General_u_fasl is not "True": only the branch filter applies, and invoices from all years in the range still print. A test should use one account with sales and purchase invoices in two branches and two years inside the date range. With year separation on, only current-branch, current-year rows should print; with it off, only current-branch rows. In both cases the wasf and s1 fields should show the invoice description and total. Printing twice in a row should give the same result.